The reader edit view model imports the serial port type under a one-off alias (SerialIo) and uses it to list available port names. That alias is unclear and unlike how other serial code in the project is written. The port listing should read plainly and consistently with the rest of the codebase, with no change in behaviour.

Right now ReaderEditViewModel brings in System.IO.Ports.SerialPort as the alias SerialIo. It calls SerialIo.GetPortNames(), then removes duplicates, sorts case-insensitively with StringComparer.OrdinalIgnoreCase and builds a list. The alias only makes a reader stop and look up what SerialIo means. The device connection code already imports System.IO.Ports and names the type SerialPort directly. That code is getting a similar tidy-up, where the vague local temp becomes serialPort and the looksQuery intermediate goes away, so this view model should follow the same style.

I am replacing the alias with a plain using for System.IO.Ports and calling SerialPort.GetPortNames(). The Distinct, OrderBy and ToList chain and the surrounding try stay as they are. The main risk is a name clash: if this class or its namespace has its own member or type called SerialPort, the bare name would resolve to the wrong thing. I need to check that before dropping the alias. Because behaviour does not change, I am not adding a test. A successful build and an unchanged, deduplicated, sorted port list in the editor are enough to confirm the change.